The payment-condition data contract carries ten hand-written properties, each with its own backing field, equality check and change-notification call, plus debugger attributes on every field. This boilerplate is long, repetitive and easy to get wrong: a copy-paste slip could raise the wrong property name or skip the check. The class should read as a plain list of its data members, like the other data contracts moving the same way. Observable behaviour must not change: the same members in the same order on the wire, and exactly one PropertyChanged notification for each real change of a value.

Today ConditionReglement implements INotifyPropertyChanged by hand. Each of its ten properties, from IdReglement through TypeRepartition, has a private field marked DebuggerBrowsable(Never). Each setter returns early when the new value equals the old one, otherwise stores the value and calls OnPropertyChanged with a pre-built args instance from PropertyChangedEventArgsCache. The PropertyChanged event also carries [field: NonSerialized]. Everything is correct, but about 150 lines exist only to say "these ten values notify when they change."

The need is maintainability, not a defect. Writing notification by hand means the property name passed to the cache is typed separately from the property, and nothing but review catches a mismatch. The other data contracts are being brought to the same shape. The tests now assert single notifications on Taxe.Taux and on AboReglement.NumeroAbonnement and NbJour, which suggests the project relies on notification being supplied for ordinary auto-properties rather than written per setter. I will turn each property into a plain { get; set; } auto-property. I will keep the class implementing INotifyPropertyChanged and keep the PropertyChanged event and the protected OnPropertyChanged helper, so whatever provides the notification has the event and raiser it expects. I still need to confirm exactly how that mechanism is wired for this assembly before relying on it.

An alternative the current code suggests is a shared base class with a generic SetField helper and CallerMemberName. That still leaves a field and a setter body per property. It would also clash with the approach the neighbouring classes are taking, so I won't introduce it for one class.

Several details have to survive. The DataMember attributes and their Order values, 0 to 9, stay on the same properties with the same names and types, so the serialized contract is unchanged. The equality guard matters: the old setters did not notify when the same value was reassigned, and the replacement must keep that, or an AssertNotifiesOnce style test would catch a double or spurious event. I am also dropping [field: NonSerialized] on the event. DataContract serialization only picks up DataMember members, so the event was never serialized that way. Whether any binary or other serializer touches this type still needs a look before I treat that as harmless. With the fields, debugger attributes and [field: NonSerialized] gone, the System and System.Diagnostics usings become unused, and I'll remove them.

Elsewhere, the PropertyChangedEventArgsCache entries for these names (IdReglement, NbJour, JourTombee1 to JourTombee6, TypeConditionReglement, TypeRepartition) will no longer be referenced from this class. Some, like NbJour, are probably shared with AboReglement, so I should check remaining usages before pruning anything from the cache. OnPropertyChanged stays, but nothing in this class calls it directly any more. That is fine as long as the notification mechanism uses it, and it is another thing to verify.

For tests, the existing pattern in the notification test fits well. For ConditionReglement I want assertions that setting NbJour, a JourTombee property and TypeRepartition each raises PropertyChanged exactly once with the correct property name. I also want a check that assigning the current value again raises nothing. A round-trip through the data contract serializer confirming that all ten members serialize and deserialize with the same values would show the wire format did not move.